The Android app test suite only checks that a fresh install lands on the onboarding carousel's first page. Nothing checks the soft-restart backdoor that BDD runs use to bring the running app back up after shortcuts have changed its state. We need an in-process test for that: complete the quiz through the shortcut backdoor, soft-restart, and confirm the app comes back on Home showing the quiz result card. This matters because a restart that cannot find the app's start, or that does not honour the new state, breaks every scenario built on it.

Today the single test does two jobs in one method. It boots the app the way a new process would: it loads the assemblies, sets up an empty data folder, creates the [Application] class, copies app-config.json into the external files dir and starts the MainLauncher activity. Then it waits for OnboardingCarouselView and checks the first carousel item's title, its description and that the skip button is visible. I want a second scenario that needs the same boot, so I pull the boot into a private static StartTheApp. The existing test keeps its carousel assertions unchanged and now calls that helper first.

The new test boots the app and waits for the carousel, so I know startup has finished. It then serializes a BddShortcutInvocation for AppName "Midlife" with ShortcutNames.QuizCompleted and passes it to ShortcutBackdoor.TakeShortcut. Next it calls SoftRestartBackdoor.RestartApp. Both backdoors return null on success, so Assert.Null on each return value both checks success and shows any error message on failure. After that the test waits for HomeView, then waits until the view with id button_quiz_result_card_view_result exists. Using RunUntil, not an immediate lookup, allows for the card being bound asynchronously after Home appears.

For the restart to work, the backdoor probably has to resolve IMvxAppStart from the app container. But the app calls RegisterCustomAppStart after Initialize, and that only registers the start with MvvmCross. I could register the concrete app start type in our container directly. That would build a second instance that MvvmCross does not know about, with its own state. Instead I hide RegisterCustomAppStart in the Mvx app base. The new version calls the base method and then registers a factory that resolves IMvxAppStart from MvvmCross's IoCProvider on each request. This follows how Setup already hands other MvvmCross services to the container. It is lazy, which matters because MvvmCross builds the start only when first asked. So the container needs a new RegisterFactory. It is externally owned so Autofac never disposes the instance, and it runs the factory on every resolve rather than caching the result.

Edge cases: the shortcut has to run after startup has finished, which waiting on the carousel ensures. The restart has to pick up the persisted quiz result rather than cached onboarding state. I still need to confirm how SoftRestartBackdoor reaches the container, and that the `new` method is actually the one the app's setup calls.